The radio buttons in the system settings popup should use the app's own circular indicator, like the option buttons in the project settings popup, and not the default platform look. An unselected option shows a plain ring in the app's light blue shade on a white fill. A selected option shows a ring and a filled inner dot in the secondary title colour. The circle is slightly smaller on UWP. The option's label sits beside the circle. This keeps the settings popups consistent, and the indicator elements need stable identifiers so UI automation can check which option is selected.

Right now the constructor of `SystemSettingPage` calls `InitializeComponent`, adjusts things for iOS and Android, and turns off `CloseWhenBackgroundIsClicked`. Nothing in the code-behind gives the radio buttons inside `RadioButtonStk` a control template. Whatever look they have comes from the markup or the platform default. I need to give every one of those buttons the same custom template. The project settings popup is getting the same kind of indicator built in code, so I'll follow that shape.

`ProjectSettingPage` builds its template per page instance, from an instance method, and assigns it to three named buttons. Here I'd rather keep one `ControlTemplate` in a static field that points at a static factory. The factory builds fresh views for every button that applies the template, so no visual tree is shared. The static field avoids allocating a new template object for each page. For assignment I'll walk `RadioButtonStk.Children.OfType<RadioButton>()` instead of naming each button, which needs `System.Linq`. That only reaches direct children of the stack. A radio button nested inside another layout would silently keep its old look, so the markup still needs a look to confirm they are all direct children.

The template is a grid with a fixed 25-unit column for the indicator and an auto column for a `ContentPresenter` holding the button's own content. The indicator is three stacked ellipses: the unchecked ring, the checked ring, and the inner dot. The "Checked" and "Unchecked" visual states only swap opacities, so all three stay in layout and the row never changes size when selection flips. The two states have to be exact mirrors. The setters reach their targets through `TargetName`, so the root needs its own `NameScope`, and each ellipse has to be registered under exactly the name its setters use. Without that registration the states change nothing. I'll also set `StyleId` and `AutomationId` to the same names so UI tests can find the pieces.

Colours come from app resources: `PrimaryWhite`, `BluePrimaryLighterShade` and `SecondaryTitleColor`. A small lookup helper checks `Application.Current.Resources`. It wraps a `Color` in a `SolidColorBrush`, passes a `Brush` through as is, and returns null otherwise. The edge cases are no running application, a missing key, or a value of another type. In all of them the ellipse gets no brush and is effectively invisible, which beats throwing from a page constructor. The catch is that resources must be loaded in `Application.Current` by the time a button applies the template. Page-level resources are not consulted. The checked outer ring only gets a stroke and no fill on purpose, so it reads as a ring around the dot.

Sizing depends on the platform. UWP gets a 20-unit outer and 10-unit inner circle, and other platforms get 24 and 12, so the dot stays at half the ring in both cases. Both sizes fit inside the 25-unit column. The ellipse grid is end-aligned horizontally and centred-and-expanded vertically, and the presenter is centred-and-expanded vertically too, so the circle lines up with one-line labels.

Alongside this, any template or style in the page's markup that targets these buttons probably has to go or be checked so the two don't fight. That still needs a look. A test should check several things. Toggling a button moves the three opacities between the checked and unchecked sets. Each ellipse is reachable by its automation id. The brushes resolve when the resources exist and come out null when they don't. UWP gets the smaller sizes. The button's content lands in the second column.